Today, LINQ Contains, StartsWith and EndsWith queries through the PostgreSQL Entity Framework provider break when the search text holds '%' or '_'. Those characters act as LIKE wildcards, so a user searching for "50%" or "a_b" gets the wrong rows. The search text should match literally.

The provider manifest already overrides GetStoreFunctions and loads the store schema definition, but it never tells Entity Framework that LIKE arguments can be escaped. EF asks the manifest whether it supports escaping and, if it does, for the escape character. Without that, EF probably either uses another translation for these methods or passes the user's text into the pattern as it is. Either way, '%' and '_' inside the text behave as wildcards. I override SupportsEscapingLikeArgument to return true and give '~' as the escape character, which EF then places in the ESCAPE clause. I also override EscapeLikeArgument to prefix each special character with that same character.

Order matters here. I double '~' first, and only then escape '%' and '_'. Done the other way round, the tildes just added would be doubled again. I pick '~' rather than backslash because backslash is PostgreSQL's default LIKE escape and would also run into string-literal escaping. A test should search for text holding '%', '_' and '~', and check that only literal matches come back.